When a list field opens its drop-down on entry and the user picks an item with the mouse, then clicks the next field, the form does not behave as expected: the chosen value does not reliably stay, focus may not move to the clicked field, or the window stops responding normally. Picking from the list with the mouse and moving on by clicking elsewhere is a basic data-entry flow. The wanted outcome: the selected item remains the field's value, focus lands in the clicked field, and the form keeps working.

The combo box (`CbComboBox`) drops its list open when it gets focus. Its popup is a `ListBox` exposed through the non-public `PopupControl` property of `DevExpress.XtraEditors.PopupBaseEdit`. Keyboard selection is already covered by the existing test that checks `cbLista.Text`. The mouse path is not covered. That is where the user picks an item in the open popup and then clicks straight into another control. My guess is that the popup's close-on-lost-focus handling interferes with the mouse path. It may reset the selection, or pull focus back to the combo, or leave the popup in a state that blocks the form. The actual fix belongs in the combo box code, and I still need to look at how it handles the popup closing and leaving the field.

For the test, setting `SelectedIndex` directly would skip the real message flow that causes the trouble, so I simulate real mouse clicks. I use `ProgramNaEkranie.Kliknij` on the popup list's handle at `ItemHeight + 3`, which should land on the second row, "dwa" with ID 2. I then click the next text box. I fetch the popup through reflection because the property is not public. All of this runs in the form's `Shown` handler, so the handles exist and the modal loop is running.

The test needs to pin down two things: `cbLista.Wartosc` equals 2 after closing, and `tbNastepne.ContainsFocus` is true once the clicks have been processed. I read the focus state in a 500 ms timer tick, after the queued messages settle. The same tick closes the form, so a regression that keeps focus stuck fails the assertion instead of leaving `ShowDialog` hanging forever.